The spider enemy mission manager's setup puts the event data wrapper into a temporary local. It reads it once, only to get its statistics setter. The setup should read more directly, with no change in behaviour, as part of tidying naming and clutter in the spider enemy managers.

During initialisation the mission manager gets the SpiderEnemyEventMission timer and subscribes CheckMissionTimer to TimeController's OnUpdateEvent. It then fetches the SpiderEnemy event data as a SpiderEnemyDataWrapper into a local called spiderEnemyData. Nothing else in the method uses that local except to read GetStatiscticDataSetter into statistics. The local adds a name and a line but carries no meaning, so I chain the lookup and the property access and assign straight to statistics. The misspelt GetStatiscticDataSetter stays as it is, because renaming it would touch the wrapper and its other callers. A matching cleanup renames the loosely named loadersScore to leaderboardsManager in a sibling manager.

Behaviour stays the same. The same lookup runs once, in the same order after the timer subscription. If GetGameEventDataAs returns null, the code throws at the same point as before. No test needs to change. An existing check that statistics is set after initialisation is enough.